When I move a workspace's storage to a new folder, the files are copied, but saving the new destination path can fail, or can save stale data. This happens because the page's context may already be tracking an earlier copy of the same workspace. The move should reliably record the new path, the way editing a workspace does.

After copying the files, MoveStorage sets _workspace.NasDestinationPath to the new path. It then calls UpdateAsync on the injected WorkspaceRepo. That repository lives for the whole Blazor circuit, so its underlying context probably still tracks an instance of this workspace loaded earlier. Attaching or updating a second instance with the same key then collides with the tracked entity, or writes the wrong state. The Edit page already avoids this by saving through a scope of its own. I will do the same here. I inject IServiceScopeFactory, create an async scope, resolve a fresh IWorkspaceRepository from it and call UpdateAsync there. The scope is disposed right after.

I am not detaching entities on the circuit repo. That would spread context-specific knowledge into the page. The injected WorkspaceRepo stays for its other uses in the page. The old-folder deletion that follows still runs only after the save has finished. A test should open the workspace on the page, perform a move, and check that the stored NasDestinationPath equals the new path without a tracking exception.